The missile power-up, and the other power-ups built on the same base classes, mark their handlers as `override`. The base classes probably don't declare matching overridable methods, so these scripts likely fail to compile. Gameplay should stay exactly as it is.

The missile's `ActionButtonPressed`, `ActionButtonReleased` and `PlayerReachedGoal` are declared `override` against `ProjectilePowerUp`. The same handler names have different return types across power-ups. The impostor's `ActionButtonPressed` returns void, while the missile and tar bomb versions return `IEnumerator`. That suggests the bases probably don't define these as overridable members, and the compiler would reject `override` with no method to override. Making each handler `virtual` declares it fresh on the subclass. The bodies stay untouched. I'm avoiding edits to the base classes, because a single shared signature wouldn't fit both the coroutine and void variants.

I still need to check how these handlers get invoked. If they arrive through Unity messaging by name (`Start`, `Update`, `RaceHasEnded` and the like), dispatch is unaffected. If any caller invokes them through a base-typed reference, and the base does have a same-named non-virtual method, that call would hit the base version instead. The same edit applies to the sibling power-ups (tar bomb, bushwhacker, impostor, trinity). A test should check that everything compiles and that press, release and goal handling still fire for each power-up.